When host configuration fails, the host-configuration cmdlet never returns. It keeps waiting for a success that will not come, so scripts and users are left stuck with no error. A failed configuration should end the command and report the failure message.

Right now ConfigureHost blocks on manualEvent.WaitOne(). The only thing that releases it is the operation-status handler, when an SMConfigurationOperation reports SMOperationStatus.OperationDone. If the operation ends in OperationFailed, the event is never set and the cmdlet waits forever. The handler needs to set the event on OperationFailed as well as OperationDone. After the wait, ConfigureHost then has to check the status before calling WriteObject with HostInfo.GetHostInfo on operation.ConfigurationHost. On failure it throws an Exception that carries operation.OperationResult.Message. That way host details are written only after a success, and the failure reaches the pipeline with the service's own text.

Throwing a plain Exception is the simplest fit for how the cmdlet already surfaces errors, though I should probably look at how the surrounding code reports errors. One edge case still needs a look: OperationResult might be null on failure. A test should drive a failing configuration and assert that the cmdlet returns promptly with that message and writes no host object.